The character test harness cannot run scripts that save a camera or scene angle: the harness's current scene has no place to store that angle. A test where the whole group leaves outward once a bool turns true needs this, and it needs to check the saved angle afterward.

Right now the harness's Start fills the manager. It then runs up to 300 frames until the root scene has a current scene, and then it runs two more frames. SceneObject parents new objects under FirstInstance<GameSceneManager>.Object.rootScene.currentScene, and that long chain is written out inline. In the real game, character scenes keep the angle their scripts save, so leave-style scripts such as UpdatableSceneScript_LeaveIfBoolIsTrue probably expect a SceneState_Angle on the scene. The harness scene never gets one.

I will add a static Scene property that returns the current scene, and SceneObject will use it. Tests also need the scene so they can read the angle through SceneState_AngleUtils.GetAngle. Start will add SceneState_Angle only if the scene does not already have it, so it is never added twice. I add it before the two settling frames so scripts find it from their first update. I do this in the harness and not in each test, so every test sees a scene that matches the game. The new test should check that everyone stays idle while the bool is false. After the bool turns true, it should check that they walk outward and that the stored angle is 90.